The play tests for loading, tying and death handling have grown into many small cases that each build a full session just to check one more detail already covered next door. The nothing-tied test repeats the same aim, hold and assert block six times, and the two death tests rebuild the same three-player setup. I want this file, and the neighbouring suites, trimmed to fewer, denser tests. Each test should still pin down the behaviour that matters: the driver surviving a scene load, every refusal to tie, and host versus non-host untying on death.

Right now the load test checks that our patches are applied and that destroying the plugin removes them. Two more tests build their own sessions around it. Load_DestroyKeepsOtherOwnersPatches puts a Noop postfix from an "other.mod" Harmony on GUIManager.Start and checks that only that owner is left after we destroy the plugin. Load_DriverReenabledHandlesEachTieOnce_AndSurvivesSceneLoad turns the PelrirexBack object off and on, ties once, counts one rope, then loads "Next". The only part of that last test I want to keep is the scene-load survival. It fits into the main load test just before the plugin is destroyed: load "Next", run a frame, assert a PelrirexBack still exists, then go on to the teardown checks. The other-owner test and the re-enable test go away along with the Noop helper. That drops coverage of those two behaviours, and I accept the loss for this suite.

Tie_NoPickOrNoAction_NothingTied is correct but hard to read. Every refusal case does the same three steps: aim, hold LinkKey for TieSeconds plus 0.1, and assert the room property is null. I'll pull that into a local function, NothingTiedAimingAt(point, key), with the key defaulting to Tied12. The cases then read as a list of conditions: dead mate, bot mate, aim about 37 degrees off (beyond LinkAimAngle), a teammate at 8 units (beyond Interaction.distance), a Terrain-layer wall in between, and a fallen local player.

Two details of that rewrite need care. The bot case used to hold without aiming again. It now aims at mate.Center again, which is the same point, so the meaning doesn't change. The far-teammate case used to check both "rkb.link.1.3" and Tied12. With the helper it checks only the 1.3 key. I can live with that because the other cases already cover Tied12. Creating the teammate inline as the helper's argument is fine, since nothing else uses `far`.

The two death tests share their setup. One has the local player tied to player 2 and player 2 tied to player 3. The host test kills a player and checks that "rkb.link.2.3" is untied while Tied12 stays. The non-master test builds the same setup again, switches master to 2, and checks that the third player's death leaves 2.3 alone on a non-host. I'll merge them into Death_HostUntiesAnyDeadPlayersLinks_OthersOnlyTheirOwn. I keep the `second` reference from TiedMate. After the host half I switch master to 2. Then I kill `second` and check that Tied12 still holds, because the partner's death is the host's to handle. Then I kill Local and check that Tied12 goes.

At that point the 2.3 link was already untied in the host half, so the final rope count is 0 rather than 1. The intermediate RopeCount of 1 and the "non-master leaves 2.3 alone" check both disappear. The rule that a non-master unties only its own links is now tested only through the local player's own tie. That is the behaviour the test name promises, though it is narrower than before.

The neighbouring suites get the same kind of cleanup. In the reel theory, the distance parameter goes because only the taut case remains. The dummy-key empty-aim check moves into the main dummy test, and the odd tied-flag codec check joins the round-trip test. A few redundant inline data rows are dropped. Alongside them goes the PelrirexBack-free `using Velvinex.Plugin.Handling`, which should go if nothing else in that file uses it. What the remaining tests must still pin down: the driver persists across LoadScene, every refusal leaves the link key null, a host unties a dead player's links, a non-host leaves a partner's death alone but unties its own links on its own death, and everything is untied at the end.